The table header validator has fallen out of step with the rest of the accessibility validators. The element type enumeration now uses short PDF-tag style names for structure elements, and the shared validator base class owns the `Initialize` contract. This validator still compares cells against the old long header-cell name. It also declares its own `Initialize` as a fresh virtual method instead of taking part in the base class's dispatch. The validator should build against the current model and recognise header cells exactly as before. Its one-time profile setup must run whenever it is initialized through the common validator interface.

The validator logs itself as "TableAccessibilityHeaders". Every decision it makes about header cells goes through `GetElementType()` compared against `ElementType.TableHeaderCell`. Those checks are: whether the current cell is a TH that might carry both headers, whether a neighbouring cell in the conjunct set is another TH, whether the walk stops at a non-TH when the span is at most one, the `GetElementsOfType(tag, …, true)` lookup that decides whether the table has any header cells, and the final branch for cells that are not TH. With the enumeration now naming header cells `ElementType.TH`, all of these have to point at the new member. Other validators in the same namespace are being moved the same way, for example TD/TH for table cells and H for headings.

The rename must be applied uniformly. Half of these comparisons are `==` and half are `!=`. If one site were left on a stale or differently mapped value, the logic would not fail loudly. Every cell would simply count as "not a header", or the column and row scans would stop at the wrong place, and the status flags such as `RowHeadersOnly` and `ColumnHeadersOnly` would drift. I am keeping the comparison operators, the span conditions and the break/continue structure exactly as they are and changing only the enum member, so the classification behaviour stays the same.

For `Initialize`, the method is currently `public virtual`. Now that the base class declares it overridable, that declaration hides the base member instead of overriding it. A caller holding the validator through the base type would then run the base version and skip this class's settings and S508 profile setup. Marking it `override` fixes the dispatch, and the body, including the run-once guard, stays as it is. The sibling validators get the same treatment, which keeps the contract consistent. I still need to check that the base member really is virtual or abstract with the same signature, or this won't compile.

A test should initialize the validator through a base-typed reference and confirm the profile is set up, and that a second call leaves it unchanged. It should check that a table with no header cells produces a single failure and no per-cell reports. It should also check that a TH with column headers, a TD with a headers array, and a TH reached while scanning a row or column span are each classified the same as before the rename.